The main window's toolbar buttons and the tray icon load their pictures from the form's resources under keys that are unclear strings, not the names of the controls. Those keys probably don't match what the form's resource file holds, so the buttons may come up without images and the tray icon may not appear at all. Opening the form in the designer is also fragile. Every image and the tray icon should load reliably, with resource keys a maintainer can read and tie to the control that uses them.

In InitializeComponent, each image-bearing control gets its picture through resources.GetObject with a string key. The notifyIcon reads its Icon from a key like "coZuaBbS7a.Icon". The toolbar items read their Image from similar keys: budgetButton, payButton, reportsButton, rebalanceButton, incomeButton, reportButton, transferButton, overviewButton, exitButton, incomeEntryButton and helpButton. None of these keys has any visible link to the control it serves. Each control's Name property, where it is set, matches its field name, such as "rebalanceButton" or "exitButton". Only the resource keys break that pattern.

The Windows Forms designer names resource entries after the component, as "<componentName>.Image" or "<componentName>.Icon". It both writes and reads them that way. If the resource file holds entries under the component names, these lookups return null. The buttons then render with no image. A NotifyIcon with a null Icon probably shows nothing in the tray, even though Visible is set to true. That matters here because double-clicking the tray icon is wired to ShowMain_Click. Even if the keys do match the file today, the designer would rewrite the entries under the component names the next time it serializes the form. That would silently orphan the old entries.

The fix I want is to make each key the control's field name plus the property suffix: "notifyIcon.Icon", "budgetButton.Image", "helpButton.Image" and so on. I considered loading the images from a separate Properties.Resources file or from files on disk. I'm rejecting both. This code belongs to the designer, and any hand-written loading path inside it would be thrown away on the next regeneration. Following the designer's own naming means the designer, the resource file and the runtime all agree, with no extra code. I'm keeping the casts to System.Drawing.Icon and System.Drawing.Image and leaving every other property assignment alone.

The key point is consistency. The resource file has to actually contain entries under the new names, with the right types: an Icon for notifyIcon and Images for the toolbar items. I still need to open it and check. If it holds the unclear names, those entries must be renamed to match, otherwise I'd be swapping one mismatch for another. I also need to look for other forms in the project that use the same kind of key, and for any code outside InitializeComponent that calls GetObject with one of the old strings.

There are some small edge cases. reportsButton and reportButton are two distinct controls with nearly identical names, so I must keep their keys and their images apart and not swap pictures between them. The trayContextMenuStrip and any other controls whose resource loading falls outside the hunks I'm touching should be checked for the same pattern. The notifyIcon key must end in ".Icon" rather than ".Image", since its entry is an icon.

For testing, a check should construct the form, or create a ResourceManager for its type, and confirm that every image-bearing toolbar button has a non-null Image. It should also confirm the notifyIcon has a non-null Icon. A simpler and stronger test would enumerate the form's resource set and assert that every key requested in InitializeComponent exists with the expected type. After that, I'd open the form in the designer, save it, and make sure the regenerated code and resource file stay stable, with no entries renamed or dropped.